Running OBJECTS_To_BLOCK a second time on the same layer is broken. The old block and its references get removed, but no new block is made, so the later insert uses a block name that no longer exists. A rerun should rebuild the layer's block from that layer's objects, leaving one reference and no loose copies behind.

There is a second problem. When the user answers No to keep the originals, objects the command cannot copy into the block (an ellipse, for example) are still deleted. Answering No must keep every original.

The block name comes from the active layer, so a rerun finds the earlier block under the same name. The code wraps both the lookup and the Delete in one empty catch, then asks Information.Err() whether something went wrong. That mixes two cases: the block is missing, and the block exists but Delete fails because it is still referenced. It probably does not see the swallowed C# exception reliably either. Even when that branch runs, it only tears the old block down with BlockReferencesDelete, Block_Objects_Delete and Block_Delete. It never makes a new block, so the InsertBlock further down has nothing to point at.

I will look up the block on its own, leaving it null if it is missing. Then I try Delete separately and record whether it failed. A failed delete means the block is still referenced. In that case I run the existing teardown. After it, the layer's objects should be back in model space, since the first reference is exploded back into objects. Then I select them again with QuickFilter1 on the active layer into acadSelectionSet1 and call ModelObjects2Block. I am reusing the normal creation path so that I do not write a second way to build the block. I still need to check that the else path is unchanged for a block that is missing or that deletes cleanly.

In the copy loop, the branch that cannot copy an entity calls Ent.Delete() no matter what. I will guard it with EraseOriginalObjectsFlag, the same flag the erase step below it already uses.

Tests should cover both fixes. Running the command twice on the columns drawing should leave one reference whose block holds only eight polylines, with none left loose on the layer. Running it once with No on the cleanup drawing should keep the ellipse and both circles.